The print/export data for this document has several errors. The sender and recipient company columns (寄件公司, 收件公司) show the wrong name: the short name appears when a full name exists, and a blank when it doesn't. In the size-matrix result, any size after the fifteenth in a style's report size group disappears, so quantities and totals come out too low. The 现价金额 amount is calculated from the original price, not the current price. Lines of the same style and colour with different discounts or settlement prices get each other's amounts. The output should match the underlying document.

The company columns come from a CASE on b.f_name and c.f_name, and the same query text appears twice in this file. Today the condition reads "if f_name is non-empty, return s_name, otherwise return f_name". That is backwards. When a full name exists we print the short name. When it doesn't, we print the empty or NULL full name. I want the full name whenever ISNULL(f_name,'') is non-empty and s_name as the fallback. Both copies need the same fix, for the sender (b) and the recipient (c) alike.

In the result-column section, #Temp numbers each size within a report size group as Size1, Size2 and so on by showorder. A DELETE then drops every KeyId whose numeric part is over 15. The comment says the INNER JOIN to #Temp keeps only sizes that are both in the group and within the first fifteen. So those quantities never reach #Temp1. The final SELECT derives Size15 as total minus Size1 through Size14, which suggests the fifteenth column was meant to be an overflow bucket. Because the rows are gone, though, the overflow never arrives and 小计 is short. My plan is to relabel the extra rows to Size15 with an UPDATE instead of deleting them. The join then keeps them and Size15 absorbs them. I'll also change the comment to say this. The earlier header query also pivots #Temp with MAX(SizeId) per KeyId. That looks like a separate query from this one, so this change shouldn't affect it, but it is worth a quick check.

In the amount subquery, xpsums is computed as SUM(nums*j_price), which is the same expression as jpsums. That is a plain mistake. The current-price amount should use x_price.

The subquery also groups only by styleid and colorid and joins back on those two keys. If one style and colour appears on several lines with different discount or s_price values, every row gets the combined amounts and total. The row shows its own 折扣 and 结算价 but the merged 结算金额, and the derived Size15 goes wrong because the total covers more rows than that line's own sizes. I'll add discount and s_price to both the select list and the GROUP BY, and join on them too. Both columns can be NULL, and plain equality would drop those rows from the INNER JOIN. So each comparison needs to count two NULLs as a match. I'll keep the grouping to these two columns rather than adding x_price or j_price. Those prices are probably fixed per style, although I haven't confirmed that.

Since #Temp1 is already aggregated, I need to make sure that splitting the subquery this way still gives exactly one matching b row for each a row. If #Temp1 holds several rows per style, colour, discount and price key, each of them will now get that key's total. That matches how the pivot is keyed, but it deserves a look.

For testing, I'd build a document where one party has both names filled in and another has only the short name, and confirm which name appears in each company column. I'd add a style whose size group has more than fifteen sizes and check that the quantities past fifteen show up in Size15 and in 小计. I'd include the same style and colour on two lines with different discounts, one of them NULL, and check that each row's amounts and totals cover only its own line. Finally I'd check that 现价金额 equals quantity times current price.